Reports and helpers that need a receipt line's sale date get back a nullable value. Every caller then has to handle null before it can compare or filter by date. We want a plain, always-present date for any receipt detail. When no date is known, it should be a predictable fallback rather than null.

Right now getSaleDate returns DateTime?. It gives the detail's SaleDate when that has a value. Otherwise it tries the header's ReceiptDateTime and returns null if reaching the header throws. Since the header time is itself probably nullable, null can also come straight through that path. Callers that want to filter details by a date range, such as report code working alongside the new gift card tender list for the current store, have to unwrap the result everywhere.

I'll change the return type to non-nullable DateTime. SaleDate.Value is used when present. A missing header time or any exception falls back to DateTime.MinValue. I choose MinValue over throwing because a missing date should not break a report, and MinValue sorts first and falls outside any real range filter. The tradeoff is that callers can no longer tell "no date" from a real date unless they compare against MinValue. Existing callers that use .HasValue or .Value will no longer compile, so each call site needs a look.

A test should pin down three cases. SaleDate wins when set. The header time is used when SaleDate is empty. MinValue comes back when both are missing or the header access fails.